GetDeviceInfo returns the first storage device whose mount point is a prefix of the file's absolute path. When mounts are nested, for example an SD card mounted beneath a directory that another device also covers, a file ends up attributed to the outer device and gets the wrong relative path. It should resolve to the most specific mount, which is the longest matching mount point.

Right now GetDeviceInfo resolves the filename through the Java getAbsoluteFile call. It then walks every device and every entry in its MountLocations, and returns on the first loc that filename.StartsWith matches. The result therefore depends on enumeration order. A root-like or parent mount that comes before a nested mount takes the file, so location and relative point at the wrong device. Reordering GetStorageDevices would be fragile, so I'd rather scan everything and keep the candidate with the longest matching loc, replacing it only when the new loc is strictly longer. When two mounts are equally long, the first one still wins. When nothing matches, location, relative and the return value all stay null, the same as before.

The StartsWith check is still a plain string prefix, so "/mnt/sd" also matches "/mnt/sdcard". I'm leaving that as is here, but it probably needs a look. A test should set up nested mounts in both enumeration orders and check that the deeper mount is chosen and that relative is the remainder after that deeper mount. A second test should confirm that an unmatched path gives all nulls.